When a GAMS, AMPL or MPS model is retrieved while another model is already loaded, and the new file turns out to be bad, the program can end up still holding or reporting the earlier model instead of showing no model. A failed retrieve should always leave no model loaded, show "No model loaded." in the status bar, and explain the error.

The retrieve hooks in modGamsHook, modAmplHook and modMPSHook currently start reading the new file straight away, without first closing whatever model is loaded. So when the new file fails, the earlier model's state can survive. For AMPL it is worse: if AMPL rejects the model, a stub .nl left over from the earlier model could still be read as if it were the answer. My fix is to call frmMain.DefInstance.mnuFileCloseCurrentModel_Click at the top of each GetStarted, before the file dialog. That reuses the existing close path, so the status bar text and the cleared state match what File > Close does. For AMPL I also delete stubPath & ".nl" before AMPL is launched. Closing first does mean that cancelling the dialog now unloads the current model, but that is consistent for all three readers.

The existing GAMS test only tried a bad file with nothing loaded, so it never caught this. I make it retrieve a small valid model first and assert ModelLoaded. Then it retrieves the bad file and asserts ModelLoaded is false, the status panel reads "No model loaded.", gamsReader is Nothing, and the line-numbered message appears. The AMPL syntax-error test gets the same prior load and status check.